From the working staff statement, UCUtilitareGP needs to open the person chooser for the functions report (RaportStatFunctii) with a given sort order, the same way it already opens the staff report chooser. Today that chooser has no way to be built that way. Its people list is also loaded through an older staffing-plan lookup and a different Globals location, unlike the sibling choosers. The chooser should open with the caller's sort order and list the people of the current staffing plan in the same way as the other choosers.

Right now RaportStatFunctiiAlege loads its people in IncarcaPersoane. It creates a StatPersonalClassBusines and calls GetPersoaneForStatPersonal with the id from WinSal.Global.Globals.GetStatPersonal(), passing the name, CNP, a null, the sort columns and LoadType.Partial. The class has no constructor that takes a UI version and a sort order, so UCUtilitareGP cannot open it the way it opens RaportStatPersonalAlege. The other staff choosers (per-level, vacant, MEN) are moving to WinSal.Classes.Core.StatePersonal.PersoaneManager.SearchUI with WinSal.Classes.Globals. This one should follow so that every chooser lists people the same way.

I'll add a constructor that takes (UIVersion, List<DBColumn> coloaneOrdonare) and passes it to the RaportStatTemplateAlege base. Its arguments are the staffing plan id from WinSal.Classes.Globals.GetStatPersonal(), false for the flag, and "Eroare" as the error caption. The flag's meaning still needs a look in the base class; the per-level chooser passes true there, probably to show its teaching-category list. The sort order may be null, meaning no ordering. For the title, the report RaportStatFunctii sets no Text of its own, so I'll use the form's designer Name, "RaportStatFunctii", instead of inventing one.

In IncarcaPersoane I'll switch to PersoaneManager.SearchUI with the same arguments. With that, the Compute.KeyValueObject alias is no longer used and can go. UCUtilitareGP still needs to be wired to call the new constructor. A test should check two things: the chooser lists the current plan's people in the requested order, and a null sort order still loads the full list.